Several spots cast values to object when they already are one, or when the conversion is implicit anyway: the network property reads in the node loader and the colour and lineweight string parsers. This noise hides the casts that matter and should go, with behaviour unchanged.

The loader reads State, NetType and FreeId through a chain like (uint)(int)(object), and Name through (string)(object). It relies on any missing key or failed cast throwing into the catch, which returns false. The (object) step only adds something if the CustomProperties indexer returns a type other than object. I should confirm it returns object. If it returns some wrapper type with its own conversions, dropping the step would change which conversion runs. With object, unboxing to int and then converting to uint works exactly as before, and a non-int value still throws InvalidCastException into the same catch.

The colour and lineweight parsers start objRezult as (object)sValue. Assigning a string to object is already implicit, so that cast goes too. Unrecognised input still comes back as the original string. A test should pin down that good properties load, that a missing key or a wrongly typed value still returns false, and that unknown colour and lineweight strings come back unchanged.